The pinned-root certificate check accepts a chain whose only statuses are UntrustedRoot followed by InvalidBasicConstraints. A chain with broken basic constraints should be rejected like any other unexpected status, so the only accepted outcomes are no status or UntrustedRoot alone.

After `chain.Build(cert)`, the code accepts the chain in three cases: an empty `ChainStatus`, exactly one `UntrustedRoot`, or exactly two entries with `UntrustedRoot` first and `InvalidBasicConstraints` second. If one of these holds, it goes on to compare the last chain element's thumbprint with the pinned one. That third case lets a chain through even when a certificate in it is used outside its basic constraints. The root pin alone probably does not cover that, because the pin only checks the root.

I am removing the two-entry case and leaving the other two as they are. Any chain that reports `InvalidBasicConstraints` then reaches the existing rejection path. The comment above the condition describes the accepted cases, so it has to be updated to match. I am not widening the check to ignore the order of statuses, because that would change more than this task asks for. A test should check three things: a chain reporting `UntrustedRoot` plus `InvalidBasicConstraints` is rejected, a chain with `UntrustedRoot` alone and the pinned root is still accepted, and an empty status with the pinned root is still accepted.